In a cross-environment test plan, a run compares each test case's benchmark with the second connection, but the plan's catalog views and their rules are never applied. The rule results stay empty, and a rule that fails does not fail the test case. Running the plan should compare each view's benchmark rows with its run rows and apply the view's chosen rules. A failed rule should fail the test case. The views' results and rule runs should be saved with the run, so run history shows why a test case failed.

At the moment, RunTestCase sets the run id and settings on the EnvRunModel and gathers the catalog data. It compares the two sides and then calls DBHelper.UpdateTestCaseRun_powerbi once. That call is probably what assigns model.tc_run_id. Nothing touches Catalog_Views after that. The run-level Catalog_Views_Runs is never reset either, so a second run in the same session would probably add to the rows of the earlier one.

I will reset tc_run_id to 0 and Message to empty at the start of each test case. After the first save, if tc_run_id is positive and the plan has views, I give the model its own clones of Catalog_Views as View_List. I run RunCatalogView_ListNormal for each view, then Report_Views_Execution, and save again. I clone because the shared view objects would otherwise carry state from one test case into the next. I wait on the async report synchronously because RunTestCase already runs off the UI thread inside RunRules. An OperationCanceledException marks the case Stopped.

Two parts of the report code need changing. Message is now cleared once per test case, so the reset inside the report goes away. The non-Qlik branch must no longer set Success when no rule fails, or it would overwrite a Fail from the comparison. New rules also need a TotalQuery and a ColumnId. Plans saved on this screen need their views loaded, and the history needs its rule runs as a list made on the UI thread. A test should check that the Tableau views return the rows of a test case's benchmark and of its run, and that the run keeps its id when it is saved again.